Several shared helpers now use clearer parameter names. SoundManager.PlayAudioWithDistance takes overridePitch, EarthBurst.CreateBurst takes givenScale, and DustEmitter.EmitCircle takes emitPosition. Callers that still pass the old names (pitch, radius, position) by name no longer compile. This axe script needs to build again and keep the same sound, burst and dust behaviour.

Right now EarthAxe calls three helpers with named arguments, and those names no longer exist. PlayAudioWithDistance gets pitch, picked from a 0.7–0.75 random range when isEmpowered is set and otherwise SoundManager.StandardPitchRange. CreateBurst gets radius: givenRadius. EmitCircle gets position: givenPos. The other callers being updated, ThrownBoulder, WindKnight and Player, use overridePitch, emitPosition and maxDistFromListener. That points to a renamed API, not new behaviour.

The fix is to rename each named argument to match: overridePitch, givenScale and emitPosition. The values stay as they are. I could switch to positional arguments, but that depends on parameter order, and the optional parameters after position are easy to mix up. Keeping named arguments stays readable and survives later reordering.

CreateBurst's value is still called givenRadius here. It is passed as givenScale, so I need to check that the burst really treats that number the way it treated radius. If the meaning changed, the size will be off.

Other calls in this file, such as PlayWithDistAndSPR, use positional arguments and need nothing. The main check is that the project compiles. It is also worth a quick in-game look that empowered spins still sound lower and bursts keep their size.